The player input code is harder to read than it needs to be. In `Player.Update` and in `PlayerController`, every check on a flag such as `turnComplete` compares it against a local `bool expected = true`, and some flags are assigned from that same local. A reader has to look back to learn that `expected` is always true and never changes. I want these comparisons and assignments to use the plain literal, so the intent is obvious at a glance. Movement, turn counting and swipe handling must behave exactly as they do now.

Right now `Update` in `Player` starts by declaring `bool expected = true`. Each WASD key branch is gated on `turnComplete == expected`, and so are the four swipe checks inside the `TouchPhase.Ended` block. `expected` is a local, and the only assignment to it is its declaration, so every one of those conditions is really `turnComplete == true`. The indirection adds nothing. It only makes a reader wonder whether `expected` might be false in some path.

The fix is to delete the local and write `true` in each condition. I considered dropping the comparison entirely and testing `turnComplete` on its own, which is the more idiomatic form. I'm keeping `== true` because it keeps this a mechanical substitution that is easy to check line by line. I also considered turning `expected` into a const field, but that would keep the same indirection in a different place.

On behaviour: `turnComplete` is a plain bool, so `turnComplete == true` evaluates the same as the comparison with the local did. The `&&` operands and the order of the branches don't change. A diagonal swipe therefore still moves at most once, because the first passing branch clears `turnComplete` and blocks the rest. The bounds checks, the translate amounts and the `totalTurns++` calls are untouched. The existing comments stay as they are, since they still describe what the code does.

The same pattern exists in `PlayerController`. `MoveFromTo` sets `this.moving = expected`. `Update` compares `GameBoard.playerDead`, `canMove`, `GameBoard.mouseTest`, `touchUp` and `touchDown` against `expected`. It also assigns `expected` to `GameBoard.burned` and `movingPlayer`. All of those become the literal `true`, and the locals go away. The remaining movement branches in that method probably follow the same shape, so I'll search the project for any other `expected` locals and replace them the same way. I need to confirm that none of them is ever reassigned before I treat it as a constant.

Since nothing should change at runtime, a test should pin down the existing behaviour. Pressing a movement key while `turnComplete` is false must do nothing. Pressing it while `turnComplete` is true must translate the player once, clear `turnComplete` and increment `totalTurns`. A swipe that exceeds both the horizontal and vertical thresholds must produce exactly one move. In `PlayerController`, an up or down touch must still set `GameBoard.burned` before the bounds check. Driving input in a play-mode test is probably awkward here, so a careful comparison of the conditions may be the practical check.